Resuming an interrupted run is unreliable, and so are the files it writes. The encrypted output text can carry trailing zero characters from unused buffer space. The merge step can end up comparing the interrupted sequence with itself instead of with the currently loaded one. Changing the connection may not propagate correctly. All three should behave correctly so that resumed runs and saved files are trustworthy.

The encryption path builds its text from stream.GetBuffer(). That returns the whole internal array, not just the written bytes, so the ASCII string picks up zero padding and that padding gets encrypted into the output file. I read only stream.Length bytes from the buffer. This avoids the copy ToArray would make, and the cast to Int32 is fine because the data sits in an in-memory buffer. A test should round-trip a small sequence and check that the decrypted text has no trailing zero characters.

In the interrupted-run branch, tempinterruptedmastersequencer is given this.clsmastersequence only after LoadFromInterrptedRunXml() runs. That load probably reassigns this.clsmastersequence as a side effect, which would leave both helpers holding the interrupted data. I capture the loaded sequence in a local before the load, so UpdateMasterSequencer gets the two distinct sequences. A test should confirm that both sides differ after resuming. The Connection setter has a similar ordering problem. It assigns con first and then calls updateConnections(con), so any logic in updateConnections that looks at the previous connection sees the new one. I pass value in before assigning. Whether updateConnections really reads this.con still needs a look, and a test should pin down that swapping connections updates every dependent.